The episode reminder helper stamps each reminder's last action type (referral or episode start) from a hand-kept list of reminder actions in the application constants. Those are not the action type codes the code set defines, so the reminders this helper writes can disagree with the action types the rest of the system reads and reports on. The hand-kept list is also being retired. Reminders written at referral, at episode start and on episode status changes should record the code set's action type codes. Screens and reports can then interpret them the same way everywhere.

In this helper, LastActionTypeID is set in several places, and each time it is cast from ApplicationConstant.ReminderAction. A new reminder created at referral gets Referral and the referral date. Starting an episode moves the reminder to EpisodeStart, with CreationDate set to the start date plus remindAboutInterval. The status-change path has three cases. When the new status is 2 (started), the reminder follows the start date. When the status changes from another value, it follows the referral date if the new status is 1 and the start date otherwise. From a referred episode it always follows the referral date. The dates and intervals are right. Only the origin of the action type code is the problem.

The cause is that ReminderAction is a private enumeration, separate from the code set. The related helpers are moving to CodeSetConstants for action types, pathway statuses and roles. ApplicationConstant is shrinking to the codes no code set holds, namely the compensation case type. ReminderAction will not survive that, so this file has to move now. I am mapping Referral to CodeSetConstants.ActionType.Referral and EpisodeStart to CodeSetConstants.ActionType.EpisodeStart. I am not adding a local enum with the same names, because that would just bring back the duplication being removed. I keep each cast as it is, int or Int32, so the assigned type does not change.

The numeric values may differ between the old enum and the code set. Reminders already stored with the old numbers probably need checking, and so does any query or screen that compares LastActionTypeID against literals. I'll look at how the reminder lists and the follow-up logic read this field. The sibling episode helper makes the same substitution in matching blocks, so both helpers should end up writing the same codes. I'll search the rest of the solution for remaining uses of ReminderAction before the old constants go away.

Tests should cover each path. Creating a reminder at referral should store ActionType.Referral with the referral date. Starting an episode should store ActionType.EpisodeStart and a CreationDate equal to the start date plus the interval. On a status change to 2, the reminder should carry EpisodeStart. From any other status, it should carry Referral when the new status is 1 and EpisodeStart otherwise. From a referred episode, it should always carry Referral. Each test should assert the stored value equals the code set value, not a literal number.